The collection type editors in sysComponents store the edited object in a local named `my_izovan`. The name is unclear and says nothing about what it holds. Readers need it to say what it is: the parent whose child collection is being edited. That matters most where it is used again later, in the XML update after the dialog.

In this editor, `EditValue` casts `context.Instance` to `SysAccessControlCheckerPrototype`. It stores that in `my_izovan` and passes it to `CollectionEditorPlus.SetObjParent`, so the variable is the parent of the `SysAccessControlCheckerKey` items being edited. The name gives a reader no hint of that, and the editors for wallet services, prototypes and roles all copy the same opaque local. I'll rename it to `my_parent`, which matches the `SetObjParent` call it feeds. This is a pure rename. The cast, the editor setup and `max_elements` of 100 stay exactly as they are.

The sibling editors have to be renamed together so the pattern stays consistent. In the roles editor the variable is also used after `ShowDialog` returns OK, in the `my_node` lookups and when the "Roles" element is created. Every use there must change, or the build fails. The risk is only a missed reference, and the compiler catches that. Behaviour should be unchanged, so any existing editor tests should pass as they are.